The group quota web component does not build as one class: its partial pieces disagree on the class name, and the period dropdown reads from a buffer the period cursor probably does not fill. It should compile as a single component and list real period numbers.

The partial class is declared as GroupQuotaPage in this file, but the constructors, INITWEB and the entry point in the other pieces belong to wv0096. So every piece, this one included, has to carry the name wv0096, or the parts never join into one class. In the period-list loop, each row adds StringUtil.LTrim(StringUtil.NToC(peaCodeRows[0], 5, 0, ".", "")) as both the code and the description before pr_default.readNext(0). The fetch for cursor 0 probably writes into H00KW2_A129PeaCodPea, so peaCodeRows is either not declared or never updated per row. I read the period value from H00KW2_A129PeaCodPea[0] instead of adding a copy step into peaCodeRows, because the cursor's own buffer is what readNext refreshes.

The formatting stays as it is: 5 digits, no decimals, no thousands separator, trimmed on the left, and the code equals the description. Other pieces need matching renames. The collections are renamed to dynAjaxCodes and dynAjaxDescriptions, and the call that fetches the default period (DefaultPeriodLookup) changes too. A test should check that the dyncall response for the period list returns one entry per period row, with matching code and description text.